Several static FlatBuffers wrappers in the fbs.networking.socket.user namespace do not compile. Examples are CreateValuesVector and EndSetNotificationSettingsRequest for the notification-settings request. The project as a whole cannot be built or loaded while this is so. I want these wrappers to compile again. Each one should still pass the builder, and any array argument, to the native method in the same parameter order as now. Calling them should behave exactly as intended, with no change to their public signatures.

Each of these wrappers stackallocs a buffer of void* slots, one per native parameter. It fills the slots with the result of IL2CPP.Il2CppObjectBaseToPtr, then passes the buffer as void** to il2cpp_runtime_invoke with a zero instance pointer. The trouble is in the assignment. The helper is called as if it returns a System.IntPtr, and C# has no implicit conversion from IntPtr to void*, only an explicit one. So writing it straight into a void* slot is a compile error. In CreateValuesVector this happens for both slots, builder first and then the offset array. In EndSetNotificationSettingsRequest it happens for the single builder slot.

The smallest fix is an explicit (void*) cast on each assignment. I could instead stackalloc IntPtr slots, or call ToPointer(). But the buffer is already typed void* and cast to void** for the call, so keeping that shape and converting only at the assignment leaves the generated call sites uniform. The same pattern appears in sibling wrappers, such as EndSetContentNotificationRequest and the Start/End SetHRPlusBadgeRequest pair, and they need the identical cast. Separately, other generated classes, such as ConnectionInfoEvent and ServerContent, write an @ prefix before global:: inside Il2CppClassPointerStore generic arguments. That probably needs cleaning up in the same sweep, and I still need to check which files are affected.

The cast changes no values. A null builder probably still yields a zero pointer, and the slot order stays the same. A test should confirm that the project compiles, and that CreateValuesVector still hands builder and data to the native method in that order.